The algo projects still reference the old DataIO driver-interface and logger namespaces, so they no longer line up with the renamed AlbeRo libraries. Move everything over so it builds against them. While doing so, let callers of UART_Read leave out the delay argument, defaulting it to true.

This file still imports DataIO.Logger, DataIO.Viper.DriverInterface.Driver and DataIO.Viper.Fpga. It declares its static Logger as a DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger. The driver libraries now live under the AlbeRo namespaces, and the logger type and manager are renamed to FENBENOLogger and FENBENOLogManager. The sibling classes in AlgoPhy and AlgoStmSTA80xx get the same swap, so this file has to follow or it won't compile. The swap is mechanical: same three namespaces, same GetCurrentClassLogger call. The IRegister members should keep resolving from the renamed driver namespace, but that is worth confirming at build time.

UART_Read currently requires an explicit delay flag. I'm making it an optional parameter defaulting to true rather than adding an overload, because that keeps a single method and existing callers that pass the flag stay valid. Any caller that relied on false must keep passing it explicitly. A test should pin that a call without the flag behaves like passing true.